The generated protobuf serializer code for the sanguoprotocol types (sanguoSerializer) is hard to read and review. It is full of leftover noise. Values get cast to object before calling GetType() in the subtype guards of the Write methods. Throwaway locals just alias a list that already has a name, in both read and write paths. Locals carry numbered suffixes. Please tidy the serializer partials so they read like hand-maintained code. Behaviour on the wire must stay exactly the same, and so must the unexpected-subtype checks. The goal is easier diffs and easier upkeep across the partial files.

Right now each Write method for BattleData, TroopAbstract, BattleAbstract, PVPRegister and BattleInfo starts with a guard. It compares ((object) value).GetType() against typeof of the exact type and calls TypeModel.ThrowUnexpectedSubtype if they differ. The cast to object does nothing here, because GetType() is declared on System.Object and isn't overridden in a way that casting would bypass. Writing value.GetType() gives the same Type. I'll drop the cast in both the comparison and the ThrowUnexpectedSubtype argument, and leave the guard's meaning alone: the exact-type check and the exception path stay as they are.

The same kind of noise shows up in the repeated-field loops. In the WarriorDesc read loop, each pass copies list into a local items and then calls items.Add. The write paths for csvid (field 6) and iparam (field 9) copy the already-named local into another local called list before calling GetEnumerator. These aliases add nothing. I'll call list.Add(warrior) directly and enumerate csvid and iparam themselves. The StartSubItem/Read/EndSubItem order inside the loop stays fixed, and so does the TryReadFieldHeader(fieldNumber) continuation. Field headers and wire types (WireType.Variant for those int lists) also stay the same. Anything past the visible WriteFieldHeader lines probably needs no change, but I should check that nothing else in those blocks referred to the removed list local.

One option is to leave these files alone and fix whatever emits them. But they're checked-in partials of sanguoSerializer spread across several files, and the sibling partials are getting the same treatment. The MiliRestraint rows lose their values aliases, and numbered names like enumerator2, item3, num2 and token2 become plain names in separate scopes. The other partial's guards lose their (object) casts and its redundant usings. The EnemyItem reader swaps the send_/newList_ temporaries for a direct comparison against the old list. Keeping the style consistent across all partials matters more here than a one-off fix in one file.

A few edge cases need care. In the read path, the code after the loop still computes assigned as null when original == list, and otherwise list, before assigning back. So dropping items must not change which list object ends up being compared. Because items always pointed to the same object as list, it doesn't. For the writers, the null checks on csvid and iparam stay in front of the enumeration, so a null list still writes nothing. Local names must not clash once aliases go away. In this file each using block declares its own enumerator and item inside the if, so there is no collision. In partials that rename to a shared name, each declaration has to sit in its own block scope.

Beyond these partials, other serializer files are changing too. The same patterns should be swept wherever they occur, so the guard style and list handling don't end up mixed. I'll need to check that the generic collection usings still resolve in every partial where a using line is dropped, so that List<T> and List<T>.Enumerator still compile.

A test should pin down byte-for-byte round-trips. Serialize BattleData, TroopAbstract with a non-empty csvid, BattleInfo with iparam, and a PVPRegister carrying an abs sub-message. Compare the bytes with a known-good encoding, then deserialize and check field equality, including the repeated WarriorDesc list. It should also cover the case where the target list is already non-null before reading. Another case should pass a subclass instance to Write and confirm ThrowUnexpectedSubtype still fires with the same type arguments.